The scene table cannot supply a "TreasureCard" asset. Any test or scene that needs the treasure card prefab has to build one by hand, including the child button that the card expects to find as its first child. That setup is duplicated and easy to get wrong. The table should provide a ready-made treasure card, with its button already in the first-child position, on request by name.

The table maps asset names to component types, such as "GenericStickerCard" to StickerCard and "TreasureCardsMenu" to TreasureCardsMenu. A second table maps names to content builders that fill the built component in, like TreasureCardsMenuContents or the lambda for "Fireworks". There is no entry for "TreasureCard". The chest test therefore calls Host.BuildAsset with TreasureCard itself, attaches a "Button" GameObject with a Button component, and then looks it up by name to call SetAsFirstSibling. The card looks for its button in the first child, so that ordering is required, not cosmetic.

I'll register "TreasureCard" with typeof(TreasureCard) in the type table. I'll also add a named static builder, TreasureCardContents, taking a Component, following the TreasureCardsMenuContents pattern rather than another inline lambda. It creates the "Button" object, parents it with worldPositionStays false, and moves it to first sibling directly. That avoids the Find-by-name step, so a same-named child elsewhere cannot be picked up by mistake. The test then drops its hand-built prefab and loads it through SceneTable.LoadAsset("TreasureCard", typeof(GameObject)). A test should check that the loaded card's first child carries a Button and that the chest still deals the predetermined cards.